When a customer created by the Salesforce customer import is imported again with a changed shipping address, the change does not reach its existing destination: the import probably links a second destination instead of updating the one it already has. Re-importing should find that one destination, keep it as the only active link, and give it the new address, so shipping data stays current.

The import reuses a destination only when its code equals the customer code and it is linked to the customer. The lookup compares the destination's code with `customer.Code`, but matches the link on `parsedCustomer.Code`, the code in the incoming row. A customer first created by the import gets its code from the counter (C000042 in the test), while its CSV row is found by Salesforce id and probably carries no code, or a different one. So on a second import the link condition fails, `destination` is null, and a new destination is created and linked. Using `customer.Code` on both sides fixes this. Rewriting the lookup around the parsed row or the Salesforce id is not needed, since the resolved customer is the real key. Rows that already carry a matching code behave as before.

For the test I reuse the existing re-import step but change the shipping address from "Calle 6" to "Calle 9". The existing checks that the counter is 43 and there are 4 additional fields stay. I add one query: the destinations with a non-deleted link to customer C000042 must be exactly one, with code C000042 and address Calle 9. `Single()` catches a duplicate destination, and the address check proves the existing destination is updated.